The Surround SCM VSIP adapter no longer compiles against the Visual Studio SDK and interop assemblies we now have to target. Type names clash, some enum members we use appear to be gone, and several interop members now use different types than the code expects. The goal is to get the adapter building again on the newer SDK while keeping its behaviour: main-thread detection, refreshing the projects that contain changed files, and finding the main window handle should all work as before. Until then the adapter cannot ship for current Visual Studio versions.

`IsMainThread` checks that the current thread is STA and not a thread-pool thread, but its bare `Thread` reference probably collides with another `Thread` type brought in by the namespaces this file imports under the new SDK. I will fully qualify it as `System.Threading.Thread` rather than change the using directives, since other code in the file depends on those namespaces. The refresh loop declares `List<VSITEMSELECTION>` for the result of `providerService.GetControlledProjectsContainingFile`. That method and `GetNodeFiles` are moving to `IList` return types, so every caller has to widen its local to `IList`. The loop only enumerates the result, so nothing else changes there. Other callers of those methods still need a look.

The project refresh sends `VSStd2KCmdID.REFRESH` through `IVsUIHierarchy.ExecCommand`, and the new enum apparently no longer offers a member we can use for this. `SLNREFRESH` is the nearest refresh command, so I will send that. The main-window lookup wraps `window.HWnd` in `new IntPtr(...)`, but in the newer interop that property is apparently already an `IntPtr`, so I can assign it directly.

The same migration touches other files. `GetCustomGlyphList` takes an `IntPtr` out parameter, the glyph manager uses `System.Windows.Forms.ImageList`, and the `QueryEdit` code replaces `QER_SilentCheckoutRequired` with `QER_NoisyCheckoutRequired`, which needs a behavioural check. To test, I would confirm that refreshing after a checkout updates glyphs on the related project nodes, that dialogs get a valid owner handle, and that `IsMainThread` is true on the UI thread and false on pool threads.